Updating a leaver's status through the ESS web service always reports failure, even when the patch goes through. Callers cannot tell real failures from successes. Fetching leavers across several pages can also report success when a later page failed. Both should report their outcome accurately.

In UpdateLeaver, the patch call's response is ignored, and any call that does not throw is treated as success. However, only result.Data is set to EssResultType.Update. Succeeded is never set, so it stays false, and the doc comment even says so. The fix is to set Succeeded to true right after Data in the try block. The catch path keeps its current handling. I also need to correct the summary. A sibling service has the same flaw and needs the same treatment. Its Data value is EssResultType.Success rather than Update, and its comment needs updating too.

In the paging path, GetLeavers calls itself with the next and previous tokens, then unconditionally sets result.Succeeded to true. That overwrites a failure from a deeper page. Returning early when the recursive result is not Succeeded keeps that failure intact. Tests should check that a non-throwing patch yields Succeeded true and that a throwing one does not. They should also check that a failure on a second page surfaces as Succeeded false.